The FTP client misbehaves in three ways. Download progress counts the wrong chunk, so the reported total and percentage lag behind the bytes actually written. A working directory that starts with "/" drops the host from the request address. The file-existence check never closes its response. It crashes when the error carries no response, and it reports "exists" for any error other than "file unavailable", such as a login failure. Progress should be accurate, rooted working directories should keep the host, and only a genuine "not found" should return false.

In the download loop, the code writes a buffer, reads the next chunk, and only then adds that new readCount to readTotalCount. The running total therefore reflects the chunk just read, not the one just written. Probably the first chunk is never counted and the final zero-length read adds nothing, so the percentage passed to progress falls short of the real amount written. The fix is to add readCount to the total before reading again.

CreateFTPRequest builds the address with nested Path.Combine calls: the host, then the working directory combined with the relative path. relativePath already has its leading slashes trimmed. ConnectionInfo.WorkingDirectory does not. When it starts with "/", Path.Combine treats it as rooted and discards everything before it, including the host. Trimming the leading '/' from the working directory keeps the host in the result. Building the URI by hand is the other option, but trimming is the smallest change and matches how relativePath is already handled. I should check that the result is still right when WorkingDirectory is "/" alone or empty.

The existence check has three separate problems. The response from GetResponse is never closed, which can hold the control connection open. ex.Response can be null, for example on a connection failure, so casting it and reading StatusCode throws a NullReferenceException. And any WebException whose status is not one of the two "unavailable" codes falls through to return true, so authentication or network failures look like "file exists". I will close the response, guard against null, and rethrow everything except the two not-found statuses.

Tests should check three things. Progress should reach the full byte count. A working directory like "/dir" should produce an address that still contains the host. The existence check should return false for a not-found status and propagate other errors.